In the door decoration code, the helper that places one box of a door leaf has a name, `ao`, that says nothing. Each call passes the box bounds, colour, part kind, output, open state and mirror flag, and the helper works out where the box sits when the door is closed or swung on its hinge. Readers of `Buttons` and the other door builders can't tell what the calls do without opening the helper. The helper needs a clear name, with rendering left exactly as it is today.

The private static helper `ao` takes a box in leaf-local coordinates (x0..x1, y0..y1, and z0..z1 for thickness, negative meaning out the front). When the door is closed it shifts z by 6.5 so the leaf sits at 6.5..9.5. When it is open it rotates the box about the hinge, which is at x 0, or x 16 when mirrored. The comment above it already describes a leaf box with a kind of 0 solid, 1 grate, 2 glass or 3 wavy. `Buttons` calls it four times for the plates and knobs, on both faces, at hx 2.5 or 12.5 depending on `mir`.

I'm renaming it `LeafBox`, which matches what the comment says it produces. I'm keeping the signature and body as they are. Bundling the fixed arguments into a struct, the way another door builder does with `DoorCapture` and `DoorPart`, would shorten each call but would change the call shape and go beyond a rename. That isn't needed to make the code readable. The helper is private, so every caller is in this class, though it is probably partial, so I still need to search all the partial files for remaining `ao(` calls besides `Buttons`. The Portuguese comment stays as it is.

Since the geometry doesn't change, a test should confirm that `DecoOut` gets identical boxes for a door in all four combinations of closed or open and mirrored or not. The knob and plate positions from `Buttons` are the simplest ones to compare.